Several UI views in the game logic layer use placeholder-style local names such as angelsWeaponVO1 and messageBoxView1. These names look like numbered duplicates and say nothing about what the variable holds. In this file, the weapon config lookup for the main advance item and the star-rising reminder dialog's callback parameter are the worst cases. They make the advance and star-rising code harder to read and review. The request is to give these locals names that describe their role, with no change in behaviour.

In the advance panel, a local named angelsWeaponVO1 holds the AngelsWeaponVO looked up by mAdvanceData.mainGoodsData.GoodsID. It is used once to fill mSuitEffectHint_Text and once to fill mSuitName_Text with the suit name. The "1" suffix suggests a second weapon VO exists nearby, which is misleading. What matters is that this VO belongs to the main goods item, so I'll call it mainAngelsWeaponVO. In the star-rising path, when mStarisTgOrSTG is set, ShowMessageBox gets two lambdas that both name their parameter messageBoxView1. One lambda resets mCanChangeEquipSelected. The other calls NormalEquipRisingStar_UpMsg. Both close the box. Since the box is the reminder built from mRemindString, remindBox fits.

The two lambda parameters are separate scopes, so both can take the same new name, as they do now. I have to check that no outer local in the enclosing method is already called remindBox or mainAngelsWeaponVO. C# rejects a lambda parameter that shadows an enclosing local, and a duplicate local name won't compile either. Each new name has to replace every use of the old one inside its scope, or the build breaks.

Similar numbered names (vo2, canvas1, messageBoxView2 and others) appear in sibling views, and I'll rename those in the same pass so the convention stays consistent. There is no logic change, so no new test is needed. The checks are a clean compile, plus a quick manual look that the suit text still shows and that both buttons of the reminder box still close it and do their own action.